A product priced with a per-person monthly rate is charged at the POS as if it were priced per unit, so a table of adults and children gets the wrong lines and amounts. The POS should charge each band of people at that band's rate.

Today RateTypeConsts numbers its members implicitly, so NonAccommodation is 0, perDay is 1 and perPerson is 2. SdMonthRates.RateType, as BelraBex reads it, uses 0 for per unit, 1 for per person and 2 for sliding. Any code that casts the stored integer onto this enum is therefore off by one. A per-person row reads as perDay, and a sliding row reads as perPerson. I am giving the members explicit values that match the table: perDay is 0, perPerson is 1, and a new Sliding member is 2. NonAccommodation moves to -1, which no row can hold, so it still means that no row prices the product. Renumbering is simpler than adjusting every place that casts. Members still travel by name through EnumMember, so the data contract names stay as they are.

Once per-person products take the per-person path, the server probably also has to tag each returned charge line with its band's count. A test should put a per-person rate of 400 for adults and 100 for Child1 on a product, seat 2 adults and 3 children, and expect the lines "2 800" and "3 300".